The quality configuration loader in QualityManager is fragile. If the config JSON is malformed, parsing throws and the whole load fails instead of being skipped quietly. If the config has no "Device", "Bangs", "IphoneXSuit", "IpadSuit" or "AndroidSuit" section, looking it up can throw. Then the rest of the config is never processed, even though those sections are optional. A bad or partial config file should be tolerated. Malformed input should be ignored, and a missing section should just leave its table empty.

Right now the loader returns early when the string is null or empty. Otherwise it hands the text straight to JsonMapper.ToObject, and a parse failure there escapes the method. Later, the device-related sections are read by indexing jd directly, as in jd["Device"] and jd["Bangs"]. The existing comment already notes that this lookup may throw on an absent key instead of returning null. So the null checks that follow each lookup are probably never reached in the case they are meant for.

I'll wrap the parse in a try/catch and return on any exception, the same outcome as empty input. It also goes to the same place as the existing null check on jd. For the five sections I'll check jd.Keys.Contains(key) before indexing and fall back to null. That lets the existing `if (... != null)` guards do their job, and I'll reword the comment to match. I'm keeping the per-key check rather than one try/catch around all the sections. That way a missing "Bangs" key doesn't also cause "IphoneXSuit" or the later sections to be skipped. I also considered touching the earlier quality block, but it seems to handle absence differently and already works, so I'm leaving it alone.

I should make sure Exception resolves in this file, probably through `using System`. That still needs a look. Tests should feed invalid JSON and expect no throw and no state change. They should feed a config missing each optional section and check that the other sections still populate and the missing one stays empty. A full config should behave exactly as before.